Every time the theme styles a button, it creates a new bold font object that is never disposed. This happens again each time a form is themed, so GDI handles pile up over the app's life. Buttons should keep the same bold look without this per-button font leak.

The theme's button styling builds a fresh bold Microsoft YaHei 9.5pt Font for each button it touches. WinForms does not dispose a control's Font when the control goes away, so each of these is a GDI object left for the finalizer. Themed dialogs probably get reopened, so the count keeps growing. The class already keeps DefaultFont and TitleFont as static shared fonts. The simplest fix that fits is a third static, ButtonFont, with the same family, size and bold style, assigned to every button. Disposing each font when its button is disposed would also work, but it means hooking events for what is an identical immutable value.

The catch is that a shared font must never be disposed by anyone who got it from a button. I should search for code that disposes btn.Font or replaces it with a dispose. A test should check that two styled buttons get the same Font instance and that it is still bold 9.5pt YaHei.